The named parameter on `OperationalSalesAvailability.HasSales` is being renamed from `amountOnly` to `amount`. The call sites in the operational article metric calculator still pass `amountOnly:`, so they no longer compile. They need to use the new name and keep setting `HasActualSales` and `HasActualSalesAmount` exactly as before.

The calculator fills `HasActualSales` by calling `OperationalSalesAvailability.HasSales(product, amountOnly: false)` and `HasActualSalesAmount` with `amountOnly: true`. Because both calls use named arguments, renaming the parameter on `HasSales` to `amount` breaks them at compile time. The fix is to pass the same boolean values under the new name `amount:`. I keep the named-argument form rather than switching to positional arguments, because a bare `true` or `false` next to `product` says nothing about what it controls. I also need to confirm that `HasSales` keeps the old meaning under the new name, so that `true` still checks amounts and `false` still checks unit sales.

Other callers of `HasSales` elsewhere probably use `amountOnly:` too, so I should search the project and update them all. A test should assert that a product with unit sales but no amount data gives `HasActualSales` true and `HasActualSalesAmount` false, which pins each flag to the correct argument value.